The capture-screen view model has three problems. Window background changes never reach the UI, because the change notification carries the wrong property name. The upload of a captured image can finish before its completion handling is hooked up, and the upload client is never released. Each masked snapshot also leaves a GDI bitmap alive. Repeated captures should update the UI reliably and stop leaking resources.

The WindowBackground setter raises a change notification with "windowBackground". That is the backing field's name, and WPF bindings match on the exact property name, so the background never refreshes. I'll pass "WindowBackground". In the upload thread, client.UploadFileAsync is called before the UploadFileCompleted handler is attached. In practice the operation usually completes later, but the ordering is fragile. I'll move the call after the subscription so the handler is always in place first. The client is also never disposed. Disposing it at the top of the completed handler is safe, because the operation has ended by then and the handler only reads bb. Wrapping the client in a using block would not work, since it would be disposed while the async upload is still running.

In the masked-image method, maskedScreenImage is passed to ToBitmapSource and then dropped, leaving the GDI bitmap for the finalizer. I'll keep the BitmapSource in a local, dispose the bitmap, then return. This assumes ToBitmapSource copies the pixels rather than referencing the bitmap, which I still need to confirm in the helper. A test should check that the BitmapSource still renders after disposal, and that setting WindowBackground raises PropertyChanged with the name "WindowBackground".